The appraisal sections overview query does nothing useful today. Its handler receives its repositories and the cluster-preferences lookup, but it never produces the per-section summary that the appraisal screen needs. For a given property and appraisal, I want the query to return each section with its number, title, appraisal method, last-modified time, and how many of its questions are answered out of the total, ordered by section number. Alternate names should be used when requested and allowed. A missing property or appraisal should come back as a not-found error, so appraisers can see their progress per section.

The handler class for GetApprisalSectionsMainDetails already holds the appraisal, appraisal-method and property read repositories and the cluster-preferences service, all set in its constructor. It has no Handle method, so nothing answers the query envelope. Its using list also carries validation, common-query, helper and model-extension namespaces that the handler body never uses. Sibling handlers such as GetApprisalMainDetails and GetAppraisalCompetencyIndicators are getting the same treatment. They get a synchronous Handle that reads cluster preferences, looks up entities with TryFirst, returns NotFound errors, and wraps the outcome in Task.FromResult. I will follow that shape here so the handlers read alike.

Cluster preferences come first, and a failure is returned as is. Alternate names are used only when both the query's DisplayAlternateNames and the cluster's UseAlternateNames are set. Next I check that the property exists with PropertyPKSpecification. After that I load the appraisal through AppraisalPKSpecificationWithAnswers rather than GetAll().Where(...) as GetApprisalMainDetails does. The reason is that I need every section together with its question and indicator answers to count progress. A bare appraisal row would force separate answer queries per section, and a specification that states the includes keeps that in one place. Both specifications live in the Domain Appraisals and Properties Specifications namespaces. I need to confirm that they exist with those constructor shapes, and that the appraisal one really includes the sections and both answer collections.

For each section I join to the appraisal methods loaded from GetAll(). The method id and name go into the result, and AppraisalMethodId is cast to int from the method's ID. Titles and method names fall back to the normal text whenever the alternate is null or whitespace, so an empty alternate never blanks a label. Progress depends on the method. For the Essay method, a question answer counts when EssayAnswer is not null or IsNA is set. For other methods, an indicator answer counts when Score or ScoreScaleId is not null, or IsNA is set. The total is the count of the matching collection. The list is ordered by SectionNumber.

On edge cases: a section with no answer rows reports zero of zero, and the caller has to cope with that. Because this is an inner join, a section whose AppraisalMethodId has no matching method is silently dropped rather than reported. That is acceptable only if the data guarantees the match, so it is worth a check. An empty essay string still counts as answered, since only null is excluded. Not-found errors name the property id, or the property and appraisal ids joined with a hyphen.

Beyond the handler, I remove the now-unused using directives and add the two Specifications namespaces. The Data contract needs the properties being set: SectionNumber, SectionTitle, AppraisalMethodId, AppraisalMethodName, LastModifiedOn, AnsweredQuestions and TotalQuestions. The domain section type must expose SectionTitleAlternate and both answer collections, and the method type must expose NameAlternate.

Tests should pin the answered counts for both branches. That means an essay with text, an essay marked N/A, an essay left empty, and indicators with a score, with only a scale, N/A, or nothing. They should also cover alternate-name selection with the flag on or off, the preference on or off, and a blank alternate. Finally, they should check ordering by section number, the NotFound errors for a missing property and a missing appraisal, and that a cluster-preference failure passes through unchanged.